Holding the FootMode button while batting currently does nothing. The striker always plays off the front foot, whether or not the button is held. Players should be able to hold the button to play a stroke off the back foot, and play off the front foot otherwise.

Right now the input block in BatsmanPlayTheStroke sets world.footMode to "front" in both branches of the Input.GetButton("FootMode") check. The existing comment even admits the button has no effect. Separately, a reset block further down sets footMode to "back" between balls, and the input block overwrites that every frame once play resumes. The fix is small: the held branch should store "back" and the other branch keeps "front". I'm keeping the per-frame assignment rather than toggling on button press, because the reset block already relies on being overwritten each frame. Both comments need rewording so they describe the button driving the stance.

Anything downstream that reads world.footMode to choose clips or shot behaviour probably now sees "back" during play for the first time, so I need to check that those paths behave sensibly. A test should bowl a ball, hold FootMode, and assert footMode is "back". It should also assert "front" without the button, and "back" after the between-ball reset.